Several audio helper methods in the game's AudioHandler are misnamed. The brake sound methods are spelled "Break" instead of "Brake", and the tutorial turn-tip parameter is called `turnOfSpeech` even though it holds a turn direction. The names mislead anyone reading or calling the code, and they should match what the methods actually do and take.

Right now `PlayBreakSound` plays the "brake" clip and `PlayCarBreakSound` plays "car_brake". Both names are spelling mistakes of "brake". `PlayTutorialTurnTip` takes a `TutorialController.TurnDirection` named `turnOfSpeech`. That name is unclear and hides the fact that the value is just Left or the other direction. I'm renaming the two methods to `PlayBrakeSound` and `PlayCarBrakeSound`, and the parameter to `turnDirection`. The method bodies, sound keys, stream groups and the voice-playing guard all stay as they are.

The methods are public statics, so renaming them breaks callers. I know `CarController.OnCriminalCatched` and the raid branch of `PoliceCutsceneController` call `PlayCarBreakSound`, and both need updating. I still need to search the project for callers of `PlayBreakSound`. Reflection or string-based calls would not fail at compile time, so I'll check for those too. I'm not keeping obsolete aliases, because the callers are internal. Renaming the parameter only matters to named-argument call sites, and I'll check for those. Behaviour doesn't change, so a clean compile plus a quick play-through of the braking and tutorial turn tip is enough.